Under Mono, when a modal dialog of the add-in ends, the windows beneath it stay disabled and cannot be used. This happens after answering a check-script prompt or leaving the HTML settings dialog with Exit. Dismissing a dialog should leave the window below it enabled again.

Today the add-in's dialog helpers end a modal dialog in one of two ways. The close routines save the position and then call Dispose, for example on myfrmCSS, myfrmCD2, myfrmVM4 and myfrmACD. The hide routines, such as hideCD2, call Hide so that the instance survives for a later close. The cancel handlers in frmVE1 and frmME1 also call Dispose directly. On .NET either path ends ShowDialog. Mono, however, probably re-enables the owner windows only when the form goes through Close, so Dispose or Hide alone leaves the other forms disabled. I plan to call Close first in every such routine and keep the existing Dispose or Hide after it. That way the hide paths still keep their instance, disposal still happens where it did, and I avoid reworking each dialog around DialogResult.

The hide paths need a check. Close on a modal form probably only ends the loop rather than disposing it, but I still need to confirm that a later close method works after that. The test opens a plain Form as the window below, then runs check-script through a Yes, btnCSS_ja, No, OK sequence and Settings through btnExit. After each dialog it asserts that the lower form is still Enabled.